The report view's document commands still refer to the old DocumentAction member names: ShareOut for the share command and SaveAs for the save test. Those names no longer match the renamed document-action set that the rest of the UI is moving to. The report view should keep the same behaviour under the new names: the share/send command is offered and handled, and a saved or printed document still counts as handled. The code should build cleanly against the renamed enum.

At present the report view builds its document command list from m_documentView.QueryActions(), always ORing in DocumentAction.ShareOut. OnDocumentCommand then treats ShareOut as "send the report output file" when m_reportOutputFile is set. On the other branch, SaveAs or Print marks the document as handled so closing does not prompt. The DocumentAction members are being renamed across the codebase. Other call sites are moving to CapturePhoto, SelectPhoto and SelectFile, and CrmType.StringType becomes CrmType.String. Here ShareOut maps to SendTo and SaveAs maps to Download.

I am only renaming here, not reworking logic. The OR into docActions and the equality checks stay the same, so flags and behaviour should be unchanged as long as the new members keep the old values' meaning. That needs a look in the enum definition. The MobileCrm.Data.Metadata using also goes, since nothing here needs it any more after the type moves. The existing comment still says "Save As", which is fine as internal comment wording. A test should check that the SendTo command appears when the view is visible and non-empty. It should also check that Download and Print suppress the close prompt.